Runner and thrower enemies are instantiated from their prefabs and then deactivated before setup. Any Animator or Collider sitting on a child object that is inactive at that moment is never picked up. The enemy can then fail to animate, or parts of its body cannot be hit. Every animator and collider should be found during setup, whatever their active state.

The factory code makes the runner and thrower objects from prefabs. For the thrower, the code calls SetActive(false) right after InstantiatePrefab. It then looks up the Animator with GetComponentInChildren<Animator>(). GetHittableCollidersInChildren gathers colliders with GetComponentsInChildren<Collider>(). Without an argument, both Unity calls skip components on inactive GameObjects. I think that is why a child disabled in the prefab gets skipped. Once the root is deactivated, the Animator can come back null and the collider array can come back short. The HittableObject then has no anim, or it has childColliders that miss body parts, so those parts never register hits.

The fix is to pass includeInactive = true to both lookups. That covers the runner's Animator, the thrower's Animator, and the shared collider helper. Reactivating the object around setup would also work, but it would fire OnEnable and similar side effects early. Changing the helper fixes both enemy types at once. One edge case is a prefab that has colliders on purpose-disabled children. Those now join childColliders, which I should check. A test should spawn each enemy type with a disabled child carrying an Animator and a Collider, and assert that anim is not null and the collider count matches the prefab.